Two plane routines give wrong results. The sphere-against-plane test rejects or accepts spheres based on how far the nearest plane point is from the origin rather than from the sphere's center. Clipping a polygon can also repeat its last vertex. Both should behave correctly.

In the sphere test, the code computes `nearest` with NearestPointToPoint(pt) and then compares `nearest.Magnitude` to `rad`. That measures the nearest point's distance from the origin, which has nothing to do with the sphere. It only works when the sphere's center sits at or near the origin. The real quantity is the distance between pt and its projection, `(nearest - pt).Magnitude`, so that is what I compare against `rad`. I leave the surface-point reporting that follows alone.

In Clip, each kept edge appends its `ptEnd`. On the final iteration, `i == a - 1`, the edge closes back to the start, and when that end point is already the first output vertex it gets added a second time. I guard only that case: skip the append and the `cAdd++` when `i` is the last index and `clip[0]` equals `ptEnd`. Other edges stay as they are. The test should clip a square with a half-plane that keeps the closing edge and assert the exact four-vertex result with no trailing duplicate.